The decal-rotation setter in TexturePainter names its angle parameter `newY`, which implies a Y-axis rotation. In fact the value spins the cursor and the last placed decal around Z. The name should say what the value means, so callers and readers are not misled. Behaviour must not change.

Right now `SetDecalRotation(float newY)` stores the value in `decalRot`. It sets the brush cursor's local Euler angles to (0, 0, -decalRot). It then finds the most recently placed decal through `allBrushes.FindLast(IsADecal)` and, if there is one, sets its `tBrush` to (0, 0, -newY). Both rotations are purely about Z, so `newY` is just a misleading name. I'm renaming it to `newRotation` and updating both uses. I'm keeping the negation and the null check exactly as they are, so behaviour is identical. C# callers that pass the argument by position are unaffected. A named argument (`newY:`) anywhere would break, and so would a Unity event binding that depends on the parameter name, so that still needs a quick look.

In the same spirit, I'm tidying the decal-button loop in PaintMenu: `SF` and `sf` become `decalButton` and `oneDecal`. The ID assignment, the sprite, and adding to `allRectDecal` stay the same. There's no logic to test beyond confirming that the rotation still turns both the cursor and the last decal the same way as before.